In the network manager's message handling, the local variable that holds the CsLoadingMusicData component is named v2Coutroll. The name is misspelled and does not say what the variable holds. It should describe its contents, so the start-of-play and game-result branches read clearly to anyone maintaining the receive logic.

In two branches of the receive handler, the code looks up the "Main Camera" object and takes its CsLoadingMusicData component. One branch is the confirmation that play actually starts, and the other is StoC_GameResult. Each branch stores the component in a local called v2Coutroll, then calls GameStartConfirm or GoToResultConfirm on it. The name is unclear and misspelled, and it gives no hint of the type. I am renaming both locals to loadingMusicData, which matches the component class. This is the same kind of naming cleanup going on elsewhere, such as photo becoming bytes in the SaveFile helpers and WeideUse_EYE becoming NoEyeCatch.

Each local is declared inside its own else-if block, so using the same new name in both is fine. The rename is purely local. The lookup, the GetComponent call and the methods called stay exactly the same, so behavior does not change. No other file needs updating, and I don't need a new test. Checking that the project still compiles and that the start and result flows behave as before is enough.